The non-Steam save manager's loot loading casts values that are already ints back to int, so the code looks like it is converting a type. It should be cleaned of these redundant casts, matching the wider cleanup across the project, while loading behaves exactly the same.

When a loot module is restored, the non-Steam save manager reads Structure and Armor through ES2.Load<int>. It then casts the result with (int) even though the generic call already returns an int. The cast does nothing, but it suggests a narrowing that never happens. The same clutter is being removed elsewhere, such as the redundant Component and Object casts in GUITest and the (int) casts on hitpoints in CaptainAI, so this file should follow the same style.

I am only dropping the two casts and spacing out the concatenation of filename, "?tag=", RootID and the suffix. The tag strings stay the same, so existing saves still resolve to the same keys, and ModuleName and Module are still set as before. No other conversion is involved. A test should load a saved loot entry and check that Structure and Armor keep their stored values.